The time-work query returns the wrong set of records: rows near the start of the requested date range go missing, because the lower bound is not the date the caller passes. The query should return every record from the given start date through the end date.

The method builds a SQL string over Hr_Time_Work, orders it by Hr_Time_Work.Form_Date, and binds two parameters, FormDate and ToDate. ToDate is passed as-is. FormDate, though, is passed as FromDate.AddMinutes(20000), which moves the lower bound roughly two weeks later than the caller asked for. Any record dated inside that gap drops out of the result. If the range is shorter than the offset, the lower bound can pass ToDate and the query returns nothing. I see no reason in the surrounding code for this offset, so it reads like a leftover from debugging.

The fix is to bind FromDate itself. That is the only edit, and the ToDate binding and the str-based branch that follows stay unchanged. I still need to check whether any caller shifts its start date to make up for the offset, because such a caller would now be off in the other direction. A test should insert a record dated the same day as FromDate and a record one day after it, and confirm that both come back.